A UI language picked in preferences only holds for the current run. When the application next starts, the choice is gone and the user has to select it again. The chosen locale should be stored with the application's settings so it persists across restarts.

IAppConfig today extends only IGetProperty. The implementing class forwards GetProperty to its store_ field, so application code can read settings but has no way to write one back. The preferences dialog's savePreferences switches Thread.CurrentThread.CurrentUICulture when the selected culture differs, and it already fetches ConfigurationManager.AppConfig. With no put on the interface, though, it cannot record the choice. I will make IAppConfig also extend IPutProperty and add a PutProperty that delegates to store_.PutProperty, the same way GetProperty delegates. I am assuming store_ already supports puts; that needs a check.

This is better than having callers reach for the underlying store directly, because consumers keep depending on IAppConfig alone. savePreferences can then write "Locale" with entry.Culture.Name. Any other IAppConfig implementations or test fakes will need PutProperty too. Startup should probably read "Locale" back to set the culture. A test should set the locale through preferences and check that the config returns the culture name afterwards.